Several newly added parts of the layout and document engine cannot build because value types they depend on are missing from the shared enums. Length references such as "parent.width" need a way to name the referenced dimension. The document needs ways to express alignment, breaks, cell splitting, busy state, save format, font handling, generation errors, hyperlink and input-control states, and form styles. Two existing enums also need extra values: one for "no measurement device initialized yet" and one for a section holding an imported top-level control. Existing values and their numeric order must not change.

The enums file declares the library's shared value types in one namespace. Today the measurement-device enum has only Printer and Screen. The section-type enum ends at GroupFooter4. The last enum in the region ends with Visible, Hidden and Collapse before the closing #endregion. Nothing here yet describes alignment, breaks, references to another object's dimension, document state or form controls. The new LengthRef class takes a DimensionEnum in every constructor and compares it with Default in ToString. LengthExp and the rest of the new layout code probably depend on several of the other types too, so the project cannot compile until they exist.

For the two existing enums, I append the new members, None and TopLevelControl, at the end rather than inserting them. This keeps Printer at 0, Screen at 1 and every section kind at its current value. That matters if these values are stored in saved documents or used as indices anywhere. Making None the first device value might read more naturally, but it would renumber Printer and Screen. The doc comments explain the meaning of each new member.

The new types go in their own "layout and document enums" region after the existing one. Most are plain ordered enums. DrawingFlagsEnum and ControlStateEnum are bit flags, so they get [Flags] and explicit powers of two. ControlStateEnum has Normal as zero. DrawingFlagsEnum stays internal because only drawing code should see it. RefDim is public but marked EditorBrowsable(Never), like LengthRef. It lists every resolved dimension of a fragment: position, size, relative position, child extent, spacing, border, padding, corner radii and auto size. Its order may later be used to index per-fragment storage, so I give it a deliberate order now. The file then needs System for FlagsAttribute and System.ComponentModel for EditorBrowsable, and its using lines still need a look.

Some names look odd: AutoWidthNotSupproted, AutoHeightNotSupproted, ImportTalleRen and MoveAccrossDocOut. It is unclear why they are spelled this way. The new code probably refers to them by exactly these names, so I keep them as they are rather than fix them in one place only. A few enums have just one member: HyphenationModeEnum, FormsKeyActionEnterEnum and FormsKeyActionTabEnum. That is enough for callers to compile against, and more values can be appended later without renumbering.

DimensionEnum needs care. LengthRef.ToString leaves out the dimension when it is Default. Otherwise it appends the member name in lowercase, and LengthBase.Parse reads that text back. So the member names Left, Top, Right, Bottom, Width and Height are effectively the text format of a reference. Default must stay the "no explicit dimension" value, and renaming a member would break stored strings. C1DocumentFormatEnum and FontHandling carry short doc comments because they appear in public options.

A test should pin down the numeric values of Printer, Screen and the existing section kinds, and check that None and TopLevelControl come after them. It should check that every ControlStateEnum and DrawingFlagsEnum member is a distinct single bit, apart from Normal being zero. It should also round-trip LengthRef: for example, a single Parent reference with Width prints as "parent.width" and parses back to an equal LengthRef, and a Default dimension prints with no suffix.